The chase behaviour script is hard to read. It has casts that do nothing, a `yield break` at the end of coroutines that finish anyway, a vague `num` counter, and a temporary texture variable that is used once. I want it cleaned up to match the other Charlie scripts being tidied alongside it. Game behaviour must not change.

Right now `Chase` polls every 0.1 seconds. It steers `nav` toward the player, and once `distanceToPlayer` drops below 2.5 it starts `Encounter` and breaks. The `(double)` cast on that comparison adds nothing, because a float compared with the 2.5 literal is promoted the same way implicitly, so the result is identical. The trailing `yield break` in `Chase` and `Encounter` only marks the natural end of the iterator, so dropping it changes nothing. In `OnGUI`, the `(float)` casts on `Screen.width` and `Screen.height` are implicit int-to-float conversions into `Rect`. The local `show` is used exactly once, so the array element can go straight into `StereoGUI.DrawTexture`. I'll rename `num` to `index`, as in the Charlie and CharlieBasement cleanups, so the scripts read alike.

I'm deliberately keeping this to readability and not touching logic. One difference stands out: the do/while here has no `ScaryImages.Length > 1` guard, unlike the siblings, and that still needs a separate look. A check should confirm three things. The encounter still fires under 2.5 units with 0.1-second polling. `lastimage` is still updated. `OnGUI` never draws the same image twice in a row.